In the XP P50 blind search window, the blind type list has a third entry for roller shutters (index 2). Choosing it today loads nothing: no file is read, yet the tables are still cleared and refilled from an empty source. Users should be able to pick a roller-shutter entry from the user base and get its data loaded, just as they can for fabric and venetian blinds.

Right now the handler branches on frmXPP50.cboStore02.SelectedIndex. Index 0 reads a fabric .vdd file from the Toile folder. Index 1 reads a venetian file from Stores\Venitien. Any other index opens no file at all, but the code after the branch still clears and refills the tables with an empty FichierSource. The existing comment says so plainly. Roller-shutter files would sit next to the others, in a Volet folder beside Venitien under Base Utilisateur\Stores. Their .vdd format is probably read by the same line-by-line loop as the venetian files. So the cleanest fix is to widen the index-1 branch to cover index 2 and choose the folder name with IIf, rather than copy the whole parsing loop into a new branch. I still need to check that Volet files really use the venetian layout.

The same index switch appears elsewhere in the form. The path builder that feeds RemplirTableStore_frmXPP50 needs an index-2 case. The second file reader, the one that sets BaseVitrage, needs the same IIf folder choice. The comment on the branch should now describe all three indexes. Like the other branches, this one assumes ListRechercheBase has a selection, so that condition still holds. A test should select index 2, pick an entry and check that the tables fill from the Volet file with no error message.